On four of the five purchasing tabs (purchase order, goods receiving, goods return, and bill or payment), the supplier search button opens the common search dialog, but it finds nothing. Those tabs ask the dialog for "Supplier", while the dialog only lists suppliers for its own "SUPPLIER" type. Users therefore cannot pick a supplier from the search on those tabs.

Every tab's supplier pick should list the current company's suppliers and put the chosen one into the tab's supplier box. We also want a test that covers all five tabs.

Today each purchasing tab passes its own search-type string to XtraFrmCommonSearch.SearchRecordResults. XtraFrmPurchaseOrder passes the literal "Supplier". XtraFrmGoodsReceiving uses SearchType.SearchSupplier, XtraFrmGoodsReturn uses SEARCH_TYPE_SUPPLIER, and Common.TABLE.msSupplier is presumably what the bill or payment screen uses. All four hold "Supplier". The dialog recognises its supplier type as "SUPPLIER", and the mismatch means the search lists nothing for four tabs. One tab apparently already passes the right value, which I should confirm before touching it.

The cause is a string mismatch, so I could just retype "SUPPLIER" in four places. That would leave the same trap for the next screen. Instead, each of those constants and the purchase-order literal will point at the dialog's own supplier search-type constant, strSupplierSearchType. The dialog then owns the value and the tabs cannot drift from it. I keep the captions as "Supplier", because they are display text and not search keys. I leave SearchSupplierCode ("SuppCode") alone, because it is a different search.

The end-to-end test needs care for two reasons. First, it has to drive the modal dialog through the MessageBoxes OnDialog hook. Second, after the pick, the tab calls LookupSupplier to read the supplier's details, and that method's SQL is empty. So clicking cmdSupplierFil_Click ends in an exception whose inner stack trace mentions LookupSupplier. The test should expect that halt rather than treat it as a failure. It should also check that glkSupplier's EditValue has already been set to the chosen code before the halt. That is the part this work fixes, and it is what the user sees.

The test inserts two Chronos_Supplier rows. One is "S1 | Supplier One" in g_CompanyID, and the other, S2, belongs to the next company id. Inside the dialog handler, the test types "S" into txtKeyword, calls doSearch, records the items in chklist, selects index 1 (index 0 is the "---" placeholder) and invokes cmdAccept_Click. The recorded items collect across all five tabs. So the assertion that the first two items are "---" and "S1 | Supplier One" only checks the first tab's listing, not that S2 is excluded. The company filter would need a stricter assertion if I want it pinned down.

For each of the menu entries cmdPO, cmdGoodsReceive, cmdGoodsReturn, cmdPurchaseBill and cmdPurchasePayment, the test opens the tab through CallPurchaseModuleScreen using the button's text. It then takes whichever Ctrl* screen is set and disposes its form afterwards, so the next iteration picks up the new screen. Finally, it asserts that XtraFrmCommonSearch appeared exactly five times, so every tab really reached the dialog. It also records thread exceptions in the same way as the neighbouring tests.